Across the employee form's partial class files, every Log.Write call passes its severity as a bare integer: 0 for routine trace messages, 2 for save failures and caught exceptions. Readers have to remember what each number means. Changing the convention or grepping for error-level logging is error-prone, and a typo in a literal goes unnoticed. I want these calls, including the files-personal and files-CV tab code, to express their level by name. The messages, their levels and the logging behaviour must stay exactly the same. Only the readability and maintainability of the call sites should improve.

Right now each handler in this part of EmployeeForm begins with a Log.Write trace, and the level argument is the integer 0. This covers CreateDataTable_FilesPersonal, FormatFilesPersonalList, SetFilesPersonalModified, UpdateFilesPersonal, the FilesCV cell-update events, the view/add/delete/export buttons, InitializeFilesCVTab, SetFilesCVTabData and CreateDataTable_FilesCV. Inside UpdateFilesPersonal, the insert, update and delete branches ("U", "X" and the add case) log a failed DAO call with level 2 and then throw EmployeeForm_lbl_messageSaveError. A success is logged with 0. The outer catch, and the catch in btnAddFileCV_Click, also log with 2.

These magic numbers are the whole problem. Nothing at the call site says that 0 is debug and 2 is error. The same pattern repeats in the other EmployeeForm partials too: files-professional, competences and qualifications. So the unclear convention is spread across the form.

I'll switch to named members on the Log class: Log.DEBUG for the 0s and Log.ERROR for the 2s. I'm not adding an enum or new overloads, and not wrapping Log.Write in Debug/Error helpers. Named constants keep the existing signature, so I can replace each literal in place, and the behaviour stays identical as long as the constants hold the same values. I still need to confirm in the Log class that DEBUG and ERROR exist, or add them, with values equal to 0 and 2. If they are typed differently from the level parameter, the calls must still compile without a behaviour change. An enum would force a signature change and touch every caller in the solution at once, which is more than this cleanup needs.

The mapping has to be exact. Every 0 becomes DEBUG and every 2 becomes ERROR. I won't reclassify anything along the way, even though the "Adding/Updating/Deleting fileID=…" messages are written just before the throw, so they read like progress messages but really mark failures. They stay at ERROR because that is what 2 means today. The success messages after each DAO call stay at DEBUG. The message strings are left exactly as they are. If some call in these files uses a level other than 0 or 2, such as 1, it needs its own named constant, not a guess, so I'll scan for that.

Other places have to change the same way: the files-professional partial, which uses the fully qualified integradbaccess.util.Log, so its constants must be qualified the same way, plus the competences and qualifications partials. Probably other forms that call Log.Write with literals should follow too, so the convention ends up uniform. A quick search for "Log.Write(" calls ending in a numeric literal will show what is left.

For testing, the main guarantee is that Log.DEBUG == 0 and Log.ERROR == 2. A small unit test on those values would catch anyone renumbering them later. Beyond that, a build plus a run through the file tabs should produce the same log output as before: debug traces when clicking view/add/delete/export, and error-level entries when a DAO insert, update or delete fails during save.